The terminology provider UI code still carries casts of the mini editor's input model to IInputModelDefinition that add nothing. They clutter the code, raise analyzer noise and suggest a conversion that might fail. They should be gone, with behaviour unchanged.

When the termbase maps are stored and in GetSelectedInputModel, the code takes _miniEditor.InputModel and applies "as IInputModelDefinition". The result goes into _termbaseInputModelMap or is returned from a method declared to return IInputModelDefinition. The member is probably already typed as IInputModelDefinition or a subtype of it, so the "as" can never yield null where the plain value would not. It is a redundant cast and only misleads readers into thinking a type check happens. I'm dropping it and keeping the null-conditional on _miniEditor, so a missing editor still returns null. This cleanup belongs with the other redundant casts being removed in the same project.

The compiler will confirm the property's type: if it were not assignable, the build would fail. That makes the build itself the main check. A small test can confirm that GetSelectedInputModel returns the same instance the editor exposes and returns null when there is no editor. It can also confirm that the stored map entry is that same instance.